Several test classes repeat the same boilerplate to start the game as the host does. Each one starts from the loader, hooks sceneLoaded to inject objects, waits for Ready, then settles. The copies have drifted in small ways. Tests need one shared way to start and wait that returns the world.

In ComputerTests.StartWithStaff I call GameScenes.StartFromLoader. I subscribe a lambda to SceneManager.sceneLoaded that calls AddStaff(GameScenes.World) when the game scene loads. I run until GameScenes.Ready or Time.time passes 60, unsubscribe, then wait 1.2 more seconds before reading GameScenes.World. WorldTests does the same but settles for 40 frames. ProgressionTests calls Install and LoadScene itself and asserts Ready. That is three variants of one routine. I want a single GameScenes helper that takes a settle time and an optional callback receiving the world, and returns the world.

Here I pass 1.2f and a lambda that stores AddStaff's result in staff.npc. The callback must still run on the game scene's load, before OnGameReady, so the staff exists when the game reports ready. The other callers change too: WorldTests passes 40/30f seconds instead of a frame count, which is probably equivalent at 30 fps. ProgressionTests asserts the returned world is non-null. On timeout the helper probably returns null rather than failing, so a test should pin down that the callback fires exactly once and the world comes back ready.